When a cancellation is consolidated, the note event gets the wrong state (UF) and so the wrong service group, because the state is not taken correctly from the event's Id attribute. For an event on a São Paulo note, the event should record "SP" and the service group configured for that state.

Today `GetChaveNotaFromIdAttribute` strips every non-digit from the first Id attribute. If the result is longer than `ChaveLength` (44), it returns the 44 digits starting at offset 6. For an event Id ("ID" + event type + key + sequence), that cuts away the event type and sequence and leaves only the key. The cancellation consolidation, however, reads the state code at position 6, which only lines up with the untrimmed digits (event type first, then the key's state prefix). After trimming, position 6 falls inside the key's CNPJ, so the UF, and with it the cached `GrupoServico` lookup, come out wrong.

The helper does two jobs. Either every caller learns to trim, or the helper stops guessing the Id shape. I'll make it return all the digits and drop `ChaveLength`, and document where the state code sits per Id type: the key itself for a note, offset 6 for an event, offset 0 for a voiding. A note's Id still yields exactly the key. Any other caller that relied on the trimming to pull a bare key out of an event Id needs a look, because it now gets 52-ish digits. The test should build a cancellation context with an event Id such as "ID110111{Chave}01" and assert that the resulting `NotaEventos` entry has UF "SP" and the cached service group 4, along with the cancellation status and protocol.